In the participants window, the honour and Ie labels show each other's values: each displays the column meant for the other. Also, in the branch that clears the selection and rebuilds the base query, the grid should show that query's rows, not run a name search.

When the participants window fills its detail labels from X_Row, lbl_Onor reads column 8 and lbl_Ie reads column 9. That is the wrong way round, so each label shows the other's value. The fix is to swap the two indexes. The comment about lbl_Con and lbl_Zone already notes that labels do not follow column order, so I keep the explicit per-label indexes rather than trying to map labels by position. A test should open a participant row with distinct values in columns 8 and 9 and check that each lands in the right label.

In the branch that sets X_Rdb to 0, clears X_Select and calls Crea_sSQL(0), the code then calls Cerca_Nomin. That probably goes through the name search instead of just showing the rebuilt query. I want the grid to show exactly the fresh sSQL(0), so I copy it into X_sSQL(0) and call Show_Data directly. I still need to check that Show_Data reads X_sSQL(0), so the displayed set matches the unfiltered list.